The harness wiring diagram selection filter still registers its Wires, Splices, Taps and Twists categories using the old schematic-prefixed harness object IDs. The TObjectId enum is moving to unprefixed member names across the schematic data model, and this filter needs to follow so it keeps building and keeps matching harness wires, splices, taps and twists.

Right now the filter's constructor registers "Wires" against eSchHarnessWire, "Splices" and "Taps" against eSchHarnessSplice (told apart by the IsHarnessCircleSplice and IsHarnessTap predicates), and "Twists" against eSchHarnessTwist. The enum is being renamed elsewhere in the same sweep, for example eSchVirtualParameter to eVirtualParameter and eSchSheetSymbol to eSheetSymbol, and the harness members become eHarnessWire, eHarnessSplice and eHarnessTwist. Once that lands, these references probably stop compiling. The fix is a straight rename. Registration order, labels and the predicates stay as they are, and splices and taps still share one ID, so non-matching splice styles still fall under "Other".

The sweep seems uneven: eSchCable, eSchNoConnect and eSchComponent still keep the prefix, so I only touch names whose renamed member exists and leave the rest alone. Other callers of the old harness names still need a look. A test should confirm that each harness object type still lands in its own category, with a non-circle, non-tap splice going to "Other".